The update process runs wget with its working directory hard-coded to the root of drive C. Downloads and any files wget writes relative to its working directory therefore land in c:\ instead of alongside the application. This fails or misbehaves when C is missing, unwritable or not the install drive. The tool should run from the application's own directory.

Both places in the update thread that launch wget build a ProcessStartInfo with FileName set to wgetpath, Arguments set to subparam, a hidden window, and WorkingDirectory fixed to @"c:\". Any relative output or log path inside subparam, and anything wget drops in its current directory, resolves against the root of C. That depends on the machine having a writable C drive and scatters files away from the install. The class already has an appPath value, so I point WorkingDirectory at it in both launches. I am not rewriting subparam to use absolute paths. The arguments are built elsewhere, and changing the working directory alone fixes every relative path at once.

I still need to confirm that appPath is set before these calls run, and that it names a directory that exists rather than a file path or an empty string. Otherwise Process.Start fails, or with an empty string wget runs in the current directory. A test should check that a relative download target ends up under appPath, including when the application is installed on a drive other than C.